The ConsumerService tests seed their members, clerks, clerk–member links, coupon configs and store row under a hard-coded store id, "S1". They only pass if the logged-in admin happens to own a store with exactly that id. They also write the store record to a table that no longer matches what the store-account entity reads from. The tests should seed everything under the store the admin actually logs into, and put the store row where the running program looks for it. That way the store-scoped operations, including the extension-registration share files, are checked against real data rather than depending on a coincidence.

Right now the ConsumerServiceTests constructor calls program.AdminLogIn() and keeps only the "Token". Every seeding helper then stamps CustomerId = "S1" on its row. That covers Clerk, Member (including the CustomerClerkConsumerLink row) and CouponConfig, and ExtensionRegistrationAnswersTheStoresShareFiles seeds its store row the same way. The class summary even claims "The store S1 is the logged-in admin's own store". Nothing in the test enforces that claim. The service scopes its queries by the logged-in admin's store, so if login reports a different CustomerId, every query returns nothing and the assertions fail for reasons unrelated to the operation under test.

The login result already carries the store. I plan to read both "Token" and "CustomerId" from one AdminLogIn() call into a new readonly store field, and pass that field to every seeding helper. Logging in once and reading both values keeps the token and the store consistent. A second login might not return the same pair, and it would cost an extra round trip. The other option is to force the admin's store to be "S1" in the fixture, but that means changing shared seeding that other test classes probably depend on. Reading the id back from login is more local and more honest. The summary comment drops the "S1" wording to match.

Ordering matters here. The field has to be assigned before Clerk("K1", …) and the Member calls in the constructor. Those helpers use the field, and if they ran first they would insert rows with a null CustomerId. So I read login first, then seed. Member uses the same store value for both the ConsumerMain row and the clerk link row, so a member and its link can't end up in different stores.

The second problem is the table name. The store-account entity, ClientCustomerMainEntity, is now mapped with [Table("TJ_WisdomStore_ClientCustomerMain")] rather than "TJ_WisdomStore_CustomerMain". ExtensionRegistrationAnswersTheStoresShareFiles still inserts into the old name, so FXExtensionReg would probably not find the store at all. I'll point that row at the new table and key it on store instead of "S1". I'm keeping EnCode "S0001", UserName "一号店", CustomerAdminMainId "A1" and EnabledMark 1 as they are.

This isn't the only place that writes store rows. The Store helper in the other test class needs the same table rename, or its store-level tests will break the same way. An entity is also gaining a UserName property alongside Mobile and EnabledMark. The seeded store row sets UserName, so I want to check which entity that property belongs to and whether the service reads it from the renamed table. Any other code that still mentions the old table name by string probably needs a look too.

For verification, I need the store-scoped tests to show they see exactly what was seeded. Member lookups should return C1 and C2. The clerk link from K1 to C1 should be visible. Coupon configs should be found by ConditionValue. FXExtensionReg should return the single "邀请有礼" share file with its title. These tests would pass with "S1" only by coincidence before; with the store taken from login they confirm the service filters on the logged-in admin's actual store.